The plugin helper lets the host register handlers for language changes, broadcast data and UI theme changes, but the host has no way to raise those events afterwards. Changing the language or theme, or pushing data, therefore never reaches the host's own handlers or the loaded plugins. The host needs a way to trigger each of these broadcasts.

Right now PluginHelper only stores delegates: SetEventPluginLanguageChange, SetEventBroadcastDataToPlugin and SetEventPluginUIThemeChange assign EventPluginLanguageChange, EventBroadcastDataToPlugin and EventPluginUIThemeChange. Nothing on the helper invokes them for the host. Plugins probably hook onto these same fields when they load, so invoking the delegate should reach both the host's handler and every plugin. I'll add one public invoke method per event, each passing the argument through. The language-change delegate also takes a sender, so I pass `this`. Having the helper raise the events, instead of letting callers touch the fields directly, keeps the delegates owned by the helper. I'll use `?.Invoke`, so a broadcast with no handler set and no plugins loaded does nothing instead of throwing.

The test registers host handlers first and then loads two page sets from the test DLL. It fires a language change with "fr-FR", data "{}" and the theme "Dark". It should check that the host receives those three events in that order. It should also check that each recording plugin receives the same three after whatever it records at load time, which is why the first entry is skipped.